Several match-flow bugs need fixing. If I change team while driving the jeep, the old player object is destroyed but the jeep still behaves as if it has a driver. It keeps responding to driving input, it still lists someone inside, and the ammo display stays in vehicle mode instead of showing the new player's weapon. Opening the scoreboard before joining a team should already list the players in each team. A "Double Kill!" announcement must not appear after only one kill, and this must hold without waiting first. Players should never be left with a ghost vehicle or a wrong HUD.

At present the team-change test only clicks IngameChangeTeamButton while on foot. It checks that the old player is gone, that the team name is Blue, and that the respawn x is about 20. Nothing covers a player who leaves through a team change while seated in a vehicle. The helicopter tests in another file are gaining a case where the driver dies, and there the ammo display must return to AmmoDisplayMode.Player. That points to one root cause: when the occupant's GameObject disappears without a normal exit, the vehicle is probably never told. Its PlayerInside still points at a destroyed object and the HUD is never restored. The fix belongs where the vehicle or player teardown happens, so that every exit path clears PlayerInside and resets the ammo display. Special-casing only the team-change button would miss the other paths.

To pin this down, I teleport the player next to "Jeep(Clone)" using TeleportPosition, wait, press E to board, then switch team. After that, holding S for a second must leave the jeep where it was parked. AmmoDisplay must read "30", the new player's rifle count, and PlayerInside must be null. Comparing the jeep's position before and after the S input catches a controller that is still wired to a stale driver.

The scoreboard test currently joins a team before opening the board. I open it first, with Tab pressed twice, and expect "Ann 1" in TeamBContent before joining, then keep the existing checks after joining. For the multikill test I drop the Wait(15) that came before the kills, since that delay probably hid a timing problem. I also assert that "Double Kill!" has not been printed before Ann's kill, so the streak announcement can only fire on the second kill.